Under Mono, a BrariZa Label keeps repainting itself nonstop once it appears. Every Paint reassigns its font, and each assignment triggers another paint, so the loop never ends. This burns CPU and can keep the message loop busy indefinitely. A Label should paint once, or a few times, and then stay idle, with fonts unchanged per zDimensione.

Inside Paint, the Label picks a Microsoft Sans Serif font for each Varie.Dimensioni case, from 7 up to 11 and 11 bold, and assigns Me.Font a brand-new Font every time. The existing comment says this is deliberate: any other font is overwritten at the next paint. Under Mono, assigning Font invalidates the control even when the new font is equivalent. Paint therefore schedules another Paint, forever. Moving the font choice into the zDimensione setter would drop that "overwrite at next paint" guarantee, so I'd rather keep it in Paint. I'll route the assignment through a small helper, ImpostaFont, which sets the font only when it actually differs (family, size, style). That keeps the override behaviour and breaks the loop. The same helper should replace the font assignment for Label1 in McHelp, and probably any other control that sets fonts during layout or paint needs a look.

A test should show a Normale Label, shown on a form and pumped for about a second, painting between 1 and 5 times. The counter should hide the control after 30 paints so a regression can't hang DoEvents.